Two problems in the plan business object need fixing. Deleting a group of detail rows by execution round fails when some row has an empty iexecutetime; such rows should count as round 0. Also, failures while creating the default plan are swallowed, so callers think it worked. Both default-plan paths should report failures to the caller as the CreateDefaultErr business error.

The group-delete loop reads the target round t from the selected row. It then walks the detail rows from the last to the first and removes each row whose iexecutetime equals t and whose iorder is not DBNull. The comment above the check says Convert.ToInt64 of DBNull gives 0, but that is wrong. Convert.ToInt64 returns 0 only for a null reference, and DBNull.Value throws InvalidCastException. So one row with an empty iexecutetime breaks the whole delete. I will check for DBNull.Value inside the condition and use 0 in that case, then convert as before. That gives the "empty means round 0" behaviour the comment intended, and I will reword the comment to match. A test should delete a group from a table where one row has a null iexecutetime. It should pass without an exception, and when t is 0 it should remove that null row too.

In the two default-plan methods, each catch block builds a UFBizException with the key "SelsaRo.U8.EX.Process.Plan.CreateDefaultErr" and then drops it, because it is never thrown. The error is lost. I will throw it in both places and keep the original exception as the inner exception, so the cause survives. Callers that relied on these methods never throwing probably need a look. A test should force a failure inside each method and check that a UFBizException with that key reaches the caller.